The daily sign-in panel marks the wrong days when the list of sign-in entries has gaps, such as days that give no prize and so have no entry. The current-day highlight, the retroactive sign-in marker and the already-claimed state are worked out from the entry's position in the list, not from the day it stands for. The newest target entry can also be the wrong one, or throw. The markers and the target entry should follow each entry's actual day, so the calendar shows progress correctly.

Right now the refresh loop compares the loop counter i with NEWEST_TARGET_INDEX to decide IsRetroactiveSignInDay, IsCurrentSignInDay and IsAlreadyGet. The newest-target property indexes signInDataList directly with NEWEST_TARGET_INDEX. When that value equals Count, it falls back to the last entry. All of this treats list position and day number as the same thing. That holds only while every day has an entry. Once a prizeless day is missing from the list, every later entry shifts. The wrong day gets highlighted, claimed states are off by one or more, and the property can return the wrong entry. It can also index past the end, because NEWEST_TARGET_INDEX can be larger than Count and not only equal to it.

I'll compare data2.DayIndex with NEWEST_TARGET_INDEX in all three places in the loop, since DayIndex is what the entry stands for. For the property, I'll use Find to get the first entry whose DayIndex is at least NEWEST_TARGET_INDEX. If the target day has no entry, that gives the next day's entry. If nothing matches because every day is claimed, I fall back to the last entry. That removes the out-of-range case beyond Count. I considered building a dictionary from day to entry, but a missing day would still need the "next one" rule, and a linear Find is fine for a list this short. Find depends on the list being ordered by DayIndex, which I should confirm where the list is built. An empty list still throws, as before, and I'll say so in the comment.

Tests should cover a list with a missing day before and after the target, the all-claimed case, and a target beyond Count. In each one, check which entry gets the current, retroactive and claimed flags.